The drawing helpers on CanvasBase have meaningless names such as akfe, akez and aken, so icon-drawing classes like CurveShape2 cannot be read or maintained. Give these helpers names that say what they draw or return. Call sites must keep rendering exactly as they do today.

CurveShape2 draws two four-point polygons and two dots. It calls akfe with a point array, a color, a bool, a ResourceStrings.GetString(1582508818) value and a width of 1f. It calls akez with a center, a size of 0.2f, a color and a bool. The color comes from aken(). Nobody can tell from those names that akfe draws a polygon, akez a dot and aken returns the foreground color. The same helpers and akeo, akft, akfh, akfp and akfo appear in ArrowSketch, TargetSketch, SamplePreview and SupportPatternLayer.

I'll rename the helpers on CanvasBase: DrawPolygon, DrawDot, ForegroundColor, InverseColor, DrawLine, DrawRectangle, DrawArc, DrawLabel. Then I'll update every caller together, because a partial rename won't compile. I'm not adding wrappers that keep the old names, which would leave two names for one thing. Arguments and order stay the same, so output shouldn't change. The remaining odd names, like the overridden __n48766b38cd5f3c43dec8519c, aren't part of this. A snapshot test of each canvas's rendered bitmap before and after the rename would pin down that nothing changed.